The NFC read and write handlers are full of explicit casts that change nothing, such as wrapping a buffer byte in a ushort cast before assigning it to a ushort, or casting a byte value to Byte before storing it in a byte array. They add noise and make it harder to see which casts actually narrow a value. The code should lose these redundant casts and behave exactly as it does today.

In the I-out range parsing, `iout_max` and `iout_min` are built big-endian from `NFC_V2.ReadBuffer[0x00]` through `[0x03]`. Each byte is cast to ushort first, but a byte already converts implicitly to ushort. The assignment, the in-place shift and the compound `+=` all compile and produce the same value without the cast. The comment's example of 0x01 and 0xF4 giving 500 still holds. In the OTP write path, `OTP_Lv_Copy` and `OTP_Lv` go into `tbuf` wrapped in `(Byte)`. That only compiles without a cast if both fields are already bytes, so I need to confirm their declared type before removing those casts. If either is wider, the cast truncates and has to stay.

I keep the casts that do real work, like `(Byte)(OTP_Ntc_T4 >> 8)`, which narrows a wider value. Other handlers get the same cleanup, so the change spans several files. No logic changes, so a test only needs to confirm the same results as before: the I-out range round-trip (0x01, 0xF4 decoding to 500) and the bytes `tbuf` holds for the OTP levels.